The transfer library does not build on its own. It pulls in Aspose.Cells and Office Excel interop, and it leans on proxy, cookie and status types that the host application provides. The host also cannot start the policy send directly. It should build cleanly and let the host trigger that send.

This file imports Aspose.Cells and Microsoft.Office.Interop.Excel and aliases the latter as Excel. Any build machine therefore needs Office and an Aspose reference. Spreadsheet reading probably goes through ExcelDataReader, so I think those two imports are dead here. I still need to search for any remaining Excel.* or Aspose usage before dropping them, because one leftover reference would break the build. The shared pieces this class relies on are the proxy settings, the cookie record and the status log line. They will now come from a TBLibrary namespace inside the project, so this file needs a using for it. nmm uses IsOkunan, IsTransfer and epPolice, which suggests it belongs to a partial class built on TransferBase.

nmm is private, so the host has no way to start the policy send. I could add a public wrapper around it, but that only adds another name. Making nmm public is simpler, and it keeps the documented behaviour: it subscribes to the completion event before the async call, so nlx always handles the result. A test should confirm the project compiles without the Office or Aspose assemblies. It should also confirm that a host calling nmm gets its result through nlx.